When a face is picked with SearchWithFace, a cylindrical face such as a hole should report a CenterPoint on its axis, so the hole's centre can be located. The reported point may currently lie on the cylinder wall instead.

The face measurement helper already takes the radius from radii[0] for cylindrical faces. It also takes a unit normal, normalised from the face normal. For a cylinder, that normal is radial. The point it reports, though, is a point on the surface rather than on the axis. For a hole that is one radius off the centre, which makes the CenterPoint of little use.

My fix: when radius is greater than zero, I move the point one radius along the normal. The normal may point into or out of the material, depending on hole or boss. So I take the sign from the dot product of the normal with the vector from the point to the face's box centre, which comes from NxFaceSelector.CentreOf. I step by Math.Abs(radii[0]) in part units, not by the radius converted to millimetres, because the point is in part units. Whether CenterPoint is converted later still needs a look. Non-cylindrical faces stay unchanged. The test pins the 3 mm hole's CenterPoint x and y to 10, rounded to six places.